Every UI test class in the suite carries its own copy of the same two pieces of setup. One is a lazily started main shell window: it reuses G.oShellOkno if it exists and otherwise launches the application from DANZNEH.ini beside the assembly. The other is a small helper that runs an SQL statement, asserts that it succeeded and commits. The copies are identical and drift risk grows with each new test class. The tests should share one shell and one way of running setup SQL, so new test classes do not have to paste the boilerplate again.

Right now VoWindowTests, Part014Tests, Part014DokladyTests, Part036Tests and probably more classes each declare a private static Lazy<ShellOkno> field called oShell. Each one is built from G.oShellOkno, or if that is null, from DANZNEH.Exe.Start.Spusti on the DANZNEH.ini path next to the assembly. Each class also has a private static Sql(string) method that does Assert.True(oShell.Value.StmtExec(c)) and then oShell.Value.Commit(). Constructors touch oShell.Value so the shell exists before any test runs. The test bodies pass oShell.Value to User.Menu, call Show, GetAllChildren, and read __Form.MdiChildren and MainMenuStrip from it.

There is no bug in that behaviour. The need is duplication. Every class has its own Lazy, but because of the G.oShellOkno fallback they most likely all end up with the same shell instance once the first one starts. So the separate fields add nothing, and they make it look as if each class owns its own shell. The tests already go through a shared User helper for Menu, Type, Control and MenuItems, so that is the natural home for the shell and for the SQL helper. I plan to give User a static Shell property that keeps the same lazy start logic, and a static Sql method that keeps the assert-and-commit. Then every class drops its field and its Sql method and calls User.Shell and User.Sql instead.

Another option would be an xUnit class fixture or collection fixture that holds the shell. I am not choosing that. Part014 already uses a collection for another reason, and the other classes are not in one. A fixture would mean changing constructors and collection membership across the suite. A static lazy on User keeps exactly the current start-once behaviour and only changes names at the call sites.

Some details have to carry over exactly. The property must still prefer G.oShellOkno, so a shell started some other way is reused. It must still be lazy, so merely loading User does not launch the application. The ini path has to come from the location of DANZNEH.Exe.Start's assembly, not from the test assembly. Sql must keep the Assert.True, so a failing statement stops the test instead of being silently ignored, and it must keep the commit after each statement so the application's own connection sees the inserted rows. The static Vymaz cleanup methods call Sql, so User.Sql has to be static too. Constructors still touch the shell first (User.Shell.ToString() or var s = User.Shell) so it starts before Vymaz runs its deletes.

The rest of the work is mechanical. I replace every oShell.Value with User.Shell, including in the Otvor and Oprava helpers in Part014Tests and in the Dispose loop of Part014DokladyTests. I replace every bare Sql( with User.Sql(. Where a class no longer uses Path, the using System.IO directive can go, as in Part014Tests. VoWindowTests still calls Path.GetTempPath in CheckFindings, so its using stays. Other test classes I have not opened yet probably hold the same copy and need the same edit.

No new test is needed. The existing tests are the check: if they still pass unchanged, the shared shell and Sql behave like the old per-class copies. The cleanup deletes still have to succeed through User.Sql's assertion, and the UI assertions have to keep finding windows on the single shell.